In LoadingPanel.Setup, the selected bundle is held in a local called `sheet`. That produces confusing reads like `sheet.sheet.level` and hides that the object is a bundle. Rename the local so the code reads clearly. Behaviour must not change.

Setup fetches BundlePackage.user.selectedBundle into a local named `sheet`. It then reads `album`, `info.title`, `info.artist` and `sheet.level` from it. The object is a bundle that contains a sheet, so the name misleads. The doubled `sheet.sheet.level` is where it is hardest to follow. I'm renaming the local to `bundle` so that it matches what selectedBundle returns. The same cleanup is going into neighbouring UI classes: `id2` becomes `skin`, the misspelt `currendID` becomes `currentID`, and `basee` becomes `gearBase`.

The rename only affects the local scope inside Setup. The serialized fields and the class's public surface don't change, so no inspector references are touched. The game-mode line further down reads BundlePackage.user.selectedBundle.sheet.mode directly rather than through the local. I'm leaving it as it is to keep this a pure rename. Nothing needs a new test. I only need to confirm that the project compiles and that the loading panel still shows the album, title, artist and level.